When I log out from the settings screen, the settings still show the cloud account as signed in, and the Logout button stays visible. Signing out should update the settings to show the account as disconnected, just as signing in updates them to show it connected.

Today Logout calls AccountService.Logout() when an account exists and sets AuthStatus to Disconnected. That only changes the login service's own state. The settings view probably learns about sign-ins from a CloudConnectionStatusChangeMessage that the account service publishes on connect. Nothing publishes a matching message on sign-out, so whatever listens keeps its last "connected" view. I could teach the account service to publish on logout. But its Logout only runs when Account is non-null, and I want the notice sent even when there was no account. So I'll publish from LoginService.Logout itself, unconditionally, via Messenger.Current. The message will wrap a CloudResult with CloudConnectionStatus.Disconnected, CloudType.HOBOlink and an empty string. That needs a using for LorraVex.Cloud.HOBOlink. I still need to check that subscribers handle the empty string without trouble.

The UI test already signs in and confirms the Logout button appears. It already calls settings.LoginService.Logout(), and should now wait until that button is no longer shown. Because the message is handled asynchronously, the check has to poll with Eventually rather than assert straight away.